The birth and death option lookups in frmDocument still refer to the old Ixrolia.BirthAndDeath namespace. The BirthAndDeath library now lives under Tyler.BirthAndDeath. The form needs to compile against it and read the birth and death instrument and department options the same way it does today.

The BirthInstrument and DeathInstrument properties read their cached values through AppOptions.GetOption, using keys from Ixrolia.BirthAndDeath.Options.Keys. Each appends & "" and falls back when the value is blank. The death one falls back to CStr(-1). The BirthAndDeath library's namespace is now Tyler, so these references no longer resolve. The simplest fix is to requalify them as Tyler.BirthAndDeath.Options.Keys and leave the caching and fallback logic alone. I'd rather not add an Imports alias. The fully qualified names match how the rest of frmDocument already spells these keys.

The same rename reaches the other frmDocument partials. The department lookup that picks BirthDepartment or DeathDepartment by _birthDeath.Type needs the same change. The _birthDeath field also has to be typed as Tyler.BirthAndDeath.Domain.BirthAndDeath, because a bare BirthAndDeath would probably clash with the namespace name. Other references to Ixrolia still need a search.

A test should check that unset or blank options still give the same fallbacks.